When the controller asks to download a remote file that can't be sent (missing, unreadable), the remote side only logs the failure. The controller never gets an answer and its download button stays disabled. The failure should come back to the controller as an error it can show.

Right now a FileDownloadRequest from the session peer with files allowed hands SendFileChunksAsync to RunInBackground, along with a failure message. If that send throws, for example because the remote path doesn't exist, the exception only goes to RunInBackground's handler. Nothing reaches the requester. The transfer window disables its download button while it waits, and probably only a completed download turns it back on, so the technician is left hanging.

I'll wrap the send in a try/catch inside the background lambda. On failure I send a FileListResponse to the sender whose ErrorMessage names the path and the exception text, then rethrow so RunInBackground still logs it as before. I'm reusing the listing-error reply rather than adding a new message type because the controller already shows those errors, and the window can re-enable the download button there. If sending the error reply itself fails, that exception probably escapes in place of the original one, which is acceptable. The test should request a file that doesn't exist and assert that the next listing response carries a non-null ErrorMessage.